Opening a VistaDB database whose file does not exist should fail with DatabaseNotFound, as it does with VistaDB, rather than appear to succeed. This matters because the ESM installer's environment check must report an error when its database file is missing.

Today `NewDatabaseFile` only creates the folder and returns a path. The other tests likewise build a `Store` on a path nobody has created. They probably get away with this only because opening a missing file currently goes through. Once a missing file is refused, every test that starts from a fresh database needs a real, empty file first. I'll add a shared internal helper on `DataAccessTests` that calls `OpenDDA().CreateDatabase` and disposes the result. It takes an optional password. Tests then create the file the same way a real user would.

I won't let `Store.CreateNewDatabase` or the connection string quietly create the file. That would hide exactly the failure I want to pin down. `SaveEnvironment` should create the file only when it is absent, so an existing database is not replaced. The ESM test should assert that `CheckEnvironmentConfiguration` returns Failure with an error ending in "Failed to open the connection to the ESM database: DatabaseNotFound" before the database exists.